The test host's Driver drains its work queue until it is empty inside a single update. If a queued step queues more work, that work runs in the same frame, before the game has drawn or read SDL's events. Each step should run in the frame it was queued for, and anything it queues should wait for the next frame, so tests can count on frames advancing between steps.

Right now Driver.Update calls host.work.TryDequeue in a while loop until it fails. Work added during the loop, including work that an action queues itself, gets picked up in the same update. That breaks the rule the class comment states: one frame is one pass of the game loop, counted by draws, and SDL's events are read once per pass. A follow-up step queued from inside a step can then run with no draw and no event read in between. Tests that expect one frame of separation can behave differently from what they assume.

My fix is to read host.work.Count when the update starts and dequeue at most that many items. The check on TryDequeue stays, so a queue that comes up short still ends the loop cleanly. Later work waits for the next update. I'm not adding a second queue or swap buffer, because the snapshot count is enough. A test should confirm that an action queued by an action runs only after the frame counter has gone up. The doc comment also needs rewording to match the new behaviour.